The reports controller names the report object it builds and fills with filter values `modclass`. The name is unclear and says nothing about what the object is, which makes the filtering and data-loading code harder to read and review. Rename it throughout the controller so it reads as the report it is. While there, tidy the small redundancies near it: a temporary variable that is returned straight away, and a boolean written as a ternary. Nothing about how reports are created, filtered, displayed or exported should change for users.

The controller resolves a report type from the session value `ReportDataType` through `GetReport`. `GetReport` creates the instance with `ActivatorUtilities.CreateInstance` and casts it to `PeachReporting.Core.ReportData`. The result then goes to `SetFilter` once per property that has a matching filter. After that, the caller asks it for `GetData`, `GetDynamicData`, `GetTextFromValue` or `ReportName`. Everywhere, the local, the `ref` parameter and the `out` parameter are called `modclass`. It is unclear what that name is meant to convey. It does not describe a report, and a reader has to follow the cast to learn what the variable holds. Since the whole file revolves around this object, I want the name to say what it is: `report`.

This is meant as a pure readability change, so it stays mechanical. In `GetReport` I drop the temporary and return the cast instance directly. In the action that stores `ReportFilters` in the session and returns `GetDynamicData`, the local becomes `report`. The `ref` parameter of `SetFilter` and the `out` parameter of `_processData` become `report`, along with every use inside them. The `SetValue`/`GetValue` calls, the `GetTextFromValue` lookups and the `ReportName` assignment to `ViewData` keep their arguments and order; only the identifier changes. I considered a broader cleanup, such as pulling the repeated `DropdownAttribute` lookup into a helper or collapsing the numeric branches. I am not doing that here, because mixing structural changes into a rename makes it much harder to confirm that behaviour is untouched.

The one non-rename edit inside `SetFilter` is the bool branch. `(val.FirstOrDefault() == "on") ? true : false` is just the comparison itself, so I write `val.FirstOrDefault() == "on"`. It gives the same result for every input. A missing value gives null, which is not equal to "on", so it yields false as before. Any other string also yields false. The branch still returns no filter text, because control falls through to the final `return ""` as it does now.

Renaming parameters can break callers that use named arguments. `SetFilter` and `_processData` are both private, so every caller is in this controller. I still need to search the file for the places `_processData` is called with an `out` variable. Those callers probably pass arguments by position and name their own locals, which the parameter rename does not affect. I will also check that no caller refers to `modclass:` as a named argument. The `ref` on `SetFilter` is kept as is; the reference is passed the same way, and removing `ref` would alter every call site for no gain in this task.

Nothing outside the controller should need to change. The views read `ViewData["ReportName"]` and `ViewData["IsPdf"]`, and those keys stay the same. The session keys `ReportDataType` and `ReportFilters` are also unchanged. The JSON returned to the client is still the serialized result of `GetDynamicData(FieldName, Value)`.

Because behaviour must be identical, tests should pin down what users observe, not the names. A filter request should still populate the report's properties for each supported type: DateTime, int, long, nullable int, string, Guid, decimal, double, bool and enum-like types converted from text. The returned filter text should be unchanged, for example the " : " prefix and the yyyy/MM/dd date format. A bool property should be set to true only for "on" and to false otherwise. Dropdown array properties should still parse comma-separated values into an int array and return the text from `GetTextFromValue`. A build with no errors about undefined names confirms the rename is complete.